When customer and staff data encryption is turned on, a door reading with card number 0 no longer triggers the preconditioning logics after a staff opening. The most recent registration in ACCESS_HISTORY now holds an encrypted customer name, so it never matches a plain "STAFF". The staff-opening check should work the same whether or not encryption is enabled, so preconditioning behaves consistently.

Today the code reads the latest ACCESS_HISTORY row for this environment where EVENT is 2 and CARD_NUMBER is 0. It builds CUSTOMER_NAME plus "|" plus the trimmed RESULT_EVENT in SQL and compares that to the literal "STAFF|60". Only on a match does it call CheckPreconditioningLogics. This guard keeps a mixed staff-then-guest sequence from causing an unwanted staff registration. When UseCryptoOnCustomerStaffData is set, CUSTOMER_NAME is stored encrypted, so the comparison always fails and preconditioning never runs.

I could decrypt the returned value. But the name and the result code are joined in SQL, so I would have to split on "|" first. The simpler route keeps the query as it is and builds the expected left side conditionally. It uses the result of EncryptMessage with AESManaged and "CARD_DATA_KEY_01" on "STAFF" when the flag is on, and plain "STAFF" otherwise, still followed by "|60". This only works if encryption is deterministic and matches exactly how the writer encrypts the name. I still need to confirm the algorithm and key against the code that stores CUSTOMER_NAME. The parallel check in the managers code does the same job with a different algorithm enum and key string, so the two should be compared for consistency. A test should cover both flag states: an encrypted or plain STAFF row with result 60 should trigger preconditioning, and a non-staff row should not.